The FWD file reader fails or misreads data when it runs on a machine whose regional settings use a comma as the decimal separator, such as many European locales. The files always write numbers with a period. Today parsing the plate radius, sensor offsets, GPS coordinates, station distance, temperatures, load and deflections follows the current thread culture. A value like "150.0" then either throws or is read as the wrong magnitude. The reader should give the same numbers on every machine, whatever the operating system's locale, so that results can be trusted and shared.

The reader walks the FWD file line by line. In the header section, case 3 reads a six-character radius followed by one six-character x offset per sensor. A later header case reads the y offsets, converting from inches to millimetres when dUnit is inch. In the data section, a line starting with 'G' gives latitude and longitude from fixed columns, and an 'S' line starts a new station. That station line carries the DMI distance and the air, surface and pavement temperatures, with the pavement temperature falling back to the surface temperature or -9999.9. Any other line, apart from an 'E' line, is a drop: a load in the first six characters, then one six-character deflection per sensor. Every one of these numbers goes through Single.Parse or Double.Parse with no format provider.

That omission causes the bug. Without a provider, .NET uses the current culture's NumberFormatInfo. The file format is fixed-width text produced by the device, and its decimal separator is a period. Under a culture such as de-DE, the period is the group separator. So "  12.5" can parse as 125, or the parse throws, depending on the value and the number style. Each case is wrong in a way that is hard to notice. The deflections and loads are the values most at risk, because they feed later analysis directly.

I could set Thread.CurrentThread.CurrentCulture to invariant around the whole Parse method. That is invasive, though: it changes behaviour for anything else running on the thread, and an exception could leave the culture changed. Passing CultureInfo.InvariantCulture at each parse call is explicit, local and obviously correct on review. I'll add the System.Globalization using and pass the provider at every Single.Parse and Double.Parse in this file. That includes both branches of each ternary. The unit-conversion paths for inch offsets, Fahrenheit temperatures and psi loads and deflections parse the raw text before converting, so they need it too. I'm leaving the surrounding logic alone: the IsNullOrWhiteSpace checks, the Trim calls, the -9999.9 placeholder and the startOS stepping by 6.

On edge cases, invariant culture with the default NumberStyles still accepts leading and trailing whitespace and a leading sign. So padded fixed-width fields like " -12.3" keep parsing as they do today under an en-US culture. Negative longitudes in the 'G' line matter here. Thousands separators are not expected in these columns. Under the default Float|AllowThousands style a comma would be read as a group separator, not a decimal point, and that is the correct reading for this format. I should also check that nothing else in the file parses numbers or formats them back to text without a culture. Converter and other readers in the project may have the same problem and probably deserve a separate look.

A second line of defence would be a code analysis rule such as CA1305 to flag culture-less parse calls. That is a project-level choice outside this fix.

A test should run the reader on a small sample file while the current culture is set to a comma-decimal locale, and again under invariant or en-US. It should assert that the radius, offsets, latitude and longitude, station DMI, temperatures, load and deflections come out identical and match the expected values. It should include a Fahrenheit or psi file so the conversion branches are covered. It should also include a station with a blank pavement temperature to confirm the fallback still works.